When a cavalry lead falls, its riders all scatter to the same spot instead of spreading out. Boats, boat crews and clones that reach waypoints in the same second also share the same jitter. Each unit should get its own random point.

Right now, each unit picks its run-away or waypoint jitter with UnityEngine.Random.Range and then reseeds with (int)Time.time. Every unit that reseeds within the same whole second leaves the generator in the same state. So the next rider draws exactly the same offsets, and all riders of a dead SeekerLoopingCavLead end up with identical nextTarget values. I keep the reseed but XOR the time with the generator's own next number from Random.Range(int.MinValue, int.MaxValue). Units reseeding in the same second then still diverge. I apply the same line everywhere the pattern appears: SeekerLoopingCav, SeekerLoopingClone, SeekerLoopingOfficer, SeekerLoopingBoat and SeekerLoopingBoatGuy. I also update the comments that described the old flaw.

Changing the random stream shifts what existing tests draw. The officer blast test relies on the soldier the blast misses choosing to flee, so I pin UnityEngine.Random.seed to 1 before Blast, a seed where that still happens. The new test runs mine_1 for 21 seconds, destroys the lead and runs two frames. It then asserts that three riders remain and that they have three distinct nextTarget points.